When several destination stores share a name, the generated unique name ends in "_N.pst". Destination names should be plain, with the ".pst" extension no longer baked into the counter-suffixed name. The code should also stop depending on the Exchange Web Services and Aspose Exchange/Outlook namespaces it no longer needs.

In this branch, the name held in CXhHKcvuK starts from DestinationStoreName, has the "🗑️" and "📂" markers stripped, and gets "_" plus the El2BmIcdc counter and ".pst" appended before the counter is incremented. Hard-coding the extension here probably doesn't fit how the name is used afterward. Whatever adds the extension, if anything, still needs a look so the result doesn't end up with a doubled extension or none at all. I'll drop only the ".pst" and keep the underscore-and-counter scheme, so names stay unique in the same way. I'll check the else branch and the callers to see whether the non-counted path appends an extension, so both paths behave the same.

Alongside this, the using directives for Aspose.Email.Exchange, Aspose.Email.Outlook and Microsoft.Exchange.WebServices.Data come out, matching the other files that shed those dependencies. I need to confirm nothing in this file still refers to types from them. A test should check that a repeated store name gets "_N" with no ".pst", that the counter keeps incrementing, and that the emoji markers are still stripped.